The garden-name list setup builds each inner list through a throwaway local variable that is used only once, which adds noise to simple initialization code. The same pattern is being tidied across the game code. Setup should read more directly, and behaviour must stay exactly the same.

Right now the constructor fills m_lanmtexGardenNames and m_lanmtexGardenNamesLocked with five empty inner lists each. Every loop pass declares a local lanmtex holding a new List<AnimatedTexture> with capacity 2, then adds that local to the outer list. The local has no other use, so it only costs lines and gives the reader one more name to follow. I want to pass the new inner list straight into Add. The outer lists are still created with capacity 5, the loops still run five times, and each inner list still has capacity 2, so nothing behaves differently.

I am keeping the two loops separate. They could be merged into one, but that is a bigger edit than this cleanup needs. Other places are getting the same single-use-local inlining. No test needs to change. At most, a check could confirm that both outer lists hold five empty inner lists after construction.